The ProcurementContractEdit controller's generated base class is spread across several generated files, each declaring the same abstract class. The pieces cannot combine into one type, so the screen does not compile. They should merge into a single base class with each member defined once.

Each generated file declares ProcurementContractEditControllerGenerated as a plain public abstract class deriving from ProcedureDocumentControllerBase of ProcurementContractEditModel. Several of them also define AREA_NAME and the AreaName and ControllerName overrides, and one defines the _divSPGRGridActionsDiv and SPGR button fields. C# will not accept the same class declared more than once in a namespace unless every declaration is partial. Once the declarations merge, those repeated members would collide. The fix is to mark every declaration partial, including the one in this file, and keep one definition of each member. Moving everything into a single file is the other option, but it would fight the generator's one-file-per-feature layout.

The partial modifier goes on every declaration, and the base type and modifiers must match across them. They already do. I still need to check that AREA_NAME, AreaName, ControllerName and the SPGR fields stay defined in exactly one remaining part, that the other unseen files follow suit, and that the project builds with the area name still "Tendering".